PaymentHistoryForm derives from BaseEntryForm and calls ControlDefinitions.SetShortcuts. The other entry forms are being moved onto the common FRM_COM01_001 base and the CtlDef shortcut helpers, and this form should follow. One base and one helper module keep the screens consistent and easier to maintain.

PaymentHistoryForm still inherits BaseEntryForm. Its SetShortcutsAll clears CtlsImeIngoreInp and then hands it to ControlDefinitions.SetShortcuts with False as the last argument. The sibling forms are being moved to FRM_COM01_001 and CtlDef. Those include AccountItemForm, ProductionInputForm and StocktakeEntryForm, which moves from CustomControlDefs. Left alone, this form stays on a separate base and a separate helper module. Keeping it in line means changing its base class to FRM_COM01_001 and calling CtlDef.SetShortcuts with the same arguments: Me, GcShortcut1, the empty exclusion array and False.

I am not wrapping or aliasing the old names, because the other forms make the same direct swap. The form probably overrides members of the old base, such as the F-key handlers, and those overrides still need checking against FRM_COM01_001 to confirm the signatures match. Other references in the file to globals or definitions may also need renaming to FK01 or FKDef, as in the sibling forms. The build is the main test. After that, the form should open and its shortcut keys should behave as they did before.